The current-margin column in the parts invoice report can raise a division-by-zero error, or show the wrong fallback. This happens when the cost used in the calculation is zero while the average cost is not. The zero check should use the same cost value the margin divides by, so the report always runs and the figure is consistent.

The MargemCalculadaAtual expression guards on FMI.VAL_CUSTO_MEDIO = 0. It then divides by ({custo}), an interpolated expression that is probably chosen elsewhere in the method and may not be the average cost at all. When the two differ, the guard does not protect the division. If ({custo}) is zero and VAL_CUSTO_MEDIO is not, the query divides by zero. If VAL_CUSTO_MEDIO is zero and ({custo}) is not, the margin is forced to 100.0 when it could be computed.

The fix is to test ({custo}) itself, so the guard and the divisor always match. I keep the 100.0 fallback and the rounding as they are. A NULL cost still falls through to the ELSE branch and yields NULL, as before. I still need to check that whatever {custo} expands to can safely appear three times in the CASE. A test should cover three rows: one where the chosen cost is zero but the average cost is not (expect 100.0, no error), the reverse case (expect the real computed margin), and a normal row.